When the horizontal axis type changes or the ultrasound axis is recreated on a scan view, the data cursor, hyperbolic cursors, gates overlay and legs stop working or disappear until the view is reopened. They should be rebuilt with the new axis, and they should keep the user's ShowCursors setting.

In the horizontal-axis path, UnLinkAndRemoveAxisThenRemoveCursors tears down the old axis and its cursors, and then only InitializeHorizontalAxis runs. So after switching axis type there is no data cursor, no hyperbolic cursors, and the gates overlay is still bound to the old configuration. The ultrasound-axis path is half done already: it unbinds the gates overlay, reinitializes the axis and reapplies ShowCursors. It never recreates the cursors, though, so the visibility call probably acts on cursors that are gone. When the data source index changes, RecreateUltrasoundAxis runs and the visibility notification for legs fires, but the legs themselves are never rebuilt for the new axis.

I'll make the horizontal path mirror the ultrasound one. It will unbind the gates overlay before the rebuild, then initialize the axis, the data cursor and the hyperbolic cursors, reapply _modelConfiguration.ShowCursors and rebind the gates overlay. The visibility has to be reapplied because new cursors start with default visibility. In the ultrasound path I'll add the cursor initialization right after InitializeUltrasoundAxis. After the data source index changes I'll call InitializeLegs before raising the visibility notifications.

A test should switch the axis type and the data source with ShowCursors off. It should check that the cursors exist and stay hidden, that the gates overlay is bound to the new axis, and that the legs are present afterwards.